Several tests in UpdateJobTests start the same way: publish version 1.0.0, create a fresh install, build a launcher with a config, and run StartAsync. Each copy is a few lines of boilerplate that hides what the test actually checks, and any future change to the setup would have to be repeated in every place. I want that shared starting state expressed once, so each test reads as its specific scenario and behaves exactly as it does today.

Three tests repeat the same preamble: cdn.Publish("1.0.0", 1), cdn.NewInstall() to get an InstallLayout, Launcher(config, layout) to get a MainViewModel, then await StartAsync. Two of them keep the view model. The third only awaits startup on a launcher built from a saved cfg, then later calls cdn.Stop() and builds a second launcher with the same cfg and layout. So the shared part is "1.0.0 published and installed through the launcher". The config differs only in whether the test needs to keep hold of it.

I'll add a private static async helper, alongside the existing Launches helper. It takes the StandIns and a LauncherConfig and returns the layout and the view model as a tuple. I pass the config in instead of calling cdn.Config() inside the helper, because the offline test has to reuse the same cfg instance for its second launcher. Callers that don't care can pass cdn.Config() inline. Callers that don't need the first view model can discard it with `_`. I'll keep Launcher as the builder rather than adding another layer, so how launchers are created stays in one place.

Nothing else needs to change. The order of operations inside the helper matches the old inline code exactly (publish, install, construct, start). The tests themselves are the check: each should still pass unchanged. In particular, the offline test still runs its second launcher against the same layout after cdn.Stop(), and the rehash test still gets an installed 1.0.0 game directory.